When the server runs under Mono off Windows, zone signing loses its key and DS files. Paths such as "dns\\zone.ksk.txt" are not treated as folder paths, so keys are not found again after a restart. Signing state should persist in the dns folder on every platform.

SafeFile keeps a ".old" copy as the last known good file. It writes through StreamWriter and reads back through StreamReader, and it also calls File.Exists and File.Move on the name it is given. Callers such as ZoneSigner build names with a backslash, like "dns\\" + Zone + ".ksk.txt". The comment I plan to add records that File.Exists and File.Move do not follow MONO_IOMAP. So the ".old" checks and renames can look at a different path from the one the stream opened, and the copy scheme breaks. The test harness starts the server with MONO_IOMAP=all, and that flag alone is not enough.

I will turn backslashes into Path.DirectorySeparatorChar once, at the top of CreateText, Close and OpenText. That way every Exists, Move and stream call in SafeFile sees the same name. On Windows nothing changes. I could rewrite every caller to use Path.Combine, but other callers may still pass backslashes, and those would probably need a look too. The ZoneSigner names also change from "Dns" to lowercase "dns", because the folder is lowercase and file names are case-sensitive on Linux. A test should check that a signed zone writes its key and DS files under dns/ and reuses them after a restart.